The achievement manager no longer builds now that the bridge message set and the statistic enums come from a shared definition. It still refers to the old client achievement message names, and it bounds aggregation-method and condition checks by hard-coding one past the last known member. Those old names and the local enums are gone. I want the manager to route achievement-complete and achievement-summary messages under their current names. Custom statistic validation should stay correct as the shared enums evolve. Achievements must keep working end to end without silent breakage when the enum lists change.

Right now Initialize subscribes HandleAchievementCompleteMessage and HandleAchievementSummaryMessage on messageRouter. It does this with += on CLIENT_ACHIEVEMENT_COMPLETE and CLIENT_ACHIEVEMENT_SUMMARY, and the shutdown path removes the same handlers with -=. ValidateCustomStatistic rejects an AggregationMethod at or above (int)AggregationMethodEnum.Sum + 1 and a Condition at or above (int)ConditionEnum.Always + 1. The local definitions of those two enums are being deleted, and the bridge messages now use the CommandUnity naming. So the manager needs the renamed message members, and it should bound against the sentinel each shared enum provides, MAX_AGGREGATION_METHOD and MAX_CONDITION. I could have kept "last member plus one", but that silently breaks the moment someone appends a member. A sentinel moves with the enum.

The comment above the += matters. Indexer += reads the entry first, so the router must already hold a key for each achievement message. The router setup fills entries from CommandUnityNewTurn up to, but not including, BRIDGE_MESSAGE_UNITY_BOUND_MAX. I need to confirm that both achievement messages fall inside that range, or Initialize throws. The -= in shutdown has to name exactly the same messages and methods, or the handlers stay attached. The inline comments still say "0 through Sum (2)" and "0 through Always (3)". I should probably check the shared enums' values and update or generalise those comments, because a sentinel may not equal the old numbers.

A test should run Initialize and shutdown without a KeyNotFoundException and confirm that an achievement message reaches its handler. For validation, it should pin down that -1 and each sentinel value are rejected. It should also pin down that 0 and the last real member are accepted for both fields.